Two failures come from the same helper code. On machines where the WMI processor query returns an entry with no ProcessorId value, reading the processor identifier throws a null reference exception instead of moving on to the next entry. Comparing version strings also misreads the build number in one parsing path, so it either throws or compares the wrong numbers. Both should work without crashing and give correct results.

In the processor loop, each ManagementObject's ProcessorId value, up to the first non-empty one, gets ToString() called on it at once. Some entries can probably report that property as null, which throws. The fix is to check for null first and skip that entry, so the loop still finds the first entry that has a non-empty identifier. The break and the assignment to sProcessorID stay the same. A test would need an entry with a null ProcessorId ahead of one with a real value, and should check that the real value is returned.

In the version comparison, the else branch that reads oldBuild (and, the same way, newBuild) takes a substring from endIndex+1 to the end of the string. Here endIndex is left over from an earlier search, so it probably doesn't mark where the build segment starts. Also, because the substring runs to the end, a following revision segment would be included and Convert.ToInt32 would fail. I'll search for the next '.' after startIndex again and take the text between startIndex and that dot, or up to the end of the string if IndexOf returns -1. The if branch stays as it is. Both the old and new version sides need the same fix. Tests should cover "a.b.c" and "a.b.c.d" strings, check that the builds are parsed correctly, and check that the comparison still goes major, minor, build, then revision.